Loading the active services for an integration settings record is wasteful. The query already returns every active service configuration, yet each one is then fetched again by its id before its settings are deserialized. Each service should be built from the record already in hand, so one query is made instead of one plus one per service, with the same results.

Today the property that lists services queries the active configurations (filtered on belvidex_integrationsettingsid and statuscode 1). It then maps each one through LoadService(config.Id). That method, probably the one taking configId, builds a fresh QueryWrapper and fetches the same record by belvidex_serviceconfigurationid. The second round trip adds nothing, because the first query already returns a full ServiceConfigurationBusinessObject with belvidex_servicetype and belvidex_settings.

I'll move the deserialization into a private static LoadService that takes the config object and returns object. The id-based method keeps its behaviour: it queries, then passes ExecuteFirstOrNull's result to the helper. The list property can then use a method group over the query results. Inlining the XmlSerializer call in the lambda would duplicate logic, so I prefer one shared helper. A missing id still fails on the null config, just as it does now. A test should check that each active configuration yields an object deserialized to its stored type. If the query layer can be observed, it should also check that only one query runs for the whole list.